The social tests reach menus by spawning their own copies of buttons and firing OnClick on them, rather than pressing what the scene actually shows. The retry on a failed send works the same way. Those tests therefore miss broken wiring in the real buttons. They should drive the real UI the way a player would.

In SocialTest, Open spawns a fresh ButtonMenu named after the menu, sets menuTo, and sends OnClick. The friends test likewise spawns a SendFailedButton set to retry and clicks it. Neither touches the button the scene really holds. A missing or misconfigured MainMenu button, or a RetryCancelPopUp without a working RetryButton, would still pass. Other test classes call MenuManager.Get.ChangeMenuTo directly, which skips the buttons as well.

I want one Open, on GameTest, that every test can share. It returns to the main menu through the top bar's back button, asserts that MainMenu is showing, and then taps "MainMenu/<menu>Button". AccountMenuTests, MatchTests, DojoTest and ChallengeDojoTests switch to it, and RunCheat switches to its way back to the main menu. I drop SocialTest's own static Open so the shared one applies there too. Retry becomes a tap on "RetryCancelPopUp/RetryButton" inside the popup we just asserted is showing. The tests should pin down that these real scene paths exist and behave.